The Oficina module source files carry many `using` directives for namespaces they no longer reference. These stale imports clutter the headers, add compiler warnings and obscure the files' real dependencies. Remove the unused imports so each file declares only what it actually uses, with no change in behaviour.

This file in the MelveLin.Application.Oficina.Modulo namespace imports several namespaces that nothing in it seems to use: the Contabilidade params and results, the Oficina.Orcamento results, Geral.Enumeradores, Seguranca.Modulo.Permissao, three View.Models namespaces and Geral.Classes.CriterioAtribuicao. I want to drop these and keep the ones the code relies on, such as Faturamento.Modulo, IntegracaoContabil and the OrdemServico results. I am taking the import-only route rather than moving types around, because the goal is a tidier header with nothing else touched.

The risk is an extension method or a type that resolves only through one of these namespaces, because then removing the import breaks the build. Before each removal I should check that no type or extension call depends on it. The same cleanup applies to the sibling Oficina files. A full build is the real check here: it has to compile cleanly, and the existing tests should pass unchanged.